When we add OCR text to a page and save through PDFium, some pages come out naming fonts their resources no longer hold. PDFium rewrites the page's objects and drops fonts it thinks are unused. Reportlab-made pages still carry snippets like "BT /F1 12 Tf 14.4 TL ET" that set a font but show no text. PDFium and lenient readers don't care, but stricter readers complain about the missing font or refuse the page. Saved files should name, in every page's resources, each font that page's content sets, so other readers open them cleanly.

Today the save path calls FPDF_SaveAsCopy with FPDF_NO_INCREMENTAL and returns the written bytes as they are. When PDFium regenerates a page's content, which happens when we insert OCR text, it rebuilds the page's /Font dictionary from the fonts it sees in use and adds its own, named FXF1, FXF2 and so on. A reportlab page's original stream still contains Tf operators that select /F1 and show nothing. PDFium drops /F1 from the resources, yet the stream still sets it. So the file is internally inconsistent, though it renders the same.

I'll fix this as a post-pass over the saved bytes. It sits next to the other PdfPost helpers, and WriteDocument routes its output through it. Steering PDFium not to drop the fonts doesn't look possible from the API. Deleting the orphan Tf operators would mean rewriting and recompressing content streams I'd rather leave alone. Adding entries to a dictionary is the smallest edit. It only has to be a real font reference, because no glyph is ever drawn with it. The obvious choice is to point each missing name at the first FXF font the page kept. The whole pass is wrapped so any failure returns the input unchanged. A repair step must never lose a save.

To keep it cheap, I first check whether "/FXF" appears anywhere. Only pages PDFium wrote can have lost a font, so files without it return untouched. Per page, I resolve Resources and then Font. I skip pages whose font dictionary has no FXF key. I gather the decoded bytes of each content stream, whether Contents is a single reference or an array. Then I scan for a name followed by a number and Tf, and keep the names the font dictionary doesn't have. One wrinkle is that reportlab writes its streams as ASCII85 over Flate, and the ContentEdit decoder only handles Flate. So when the filter array starts with ASCII85Decode, I undo base-85 myself and then Flate-decode. The base-85 routine needs care. It must handle "z" only at a group boundary, stop at "~", skip whitespace and other out-of-range bytes, and treat a final partial group of n characters by padding with 'u' (84) and emitting n−1 bytes. A lone trailing character gives nothing.

The edit has to land in whichever dictionary is its own object. If Font is a reference, I rewrite that object. Otherwise I rewrite Resources if it's indirect, or else the page itself with the resources inlined. Several pages may share one font object. Each would write the same key into changed, and the last one wins. That's probably fine when the pages agree, but it's worth remembering. A font dictionary shared between pages that need different names could lose an earlier page's additions, so I should check how often PDFium shares them.

The regex is loose. A Tf inside a string literal could match, which at worst adds a harmless alias. Pages whose streams use other filter chains decode through ContentEdit as before.

Tests should take a reportlab-style page with an ASCII85+Flate stream containing "BT /F1 12 Tf 14.4 TL ET", OCR it and save. Then they should check that the page's Font dictionary holds F1 pointing at the same object as an FXF entry. A file without FXF must come back byte-identical. The ASCII85 decoder needs its own cases for "z", whitespace, and partial final groups of two, three and four characters.